The symbol test comments still carry internal labels such as "Job 1:", "Job 2:", "Job 3:" and "J1", "J25", "Rules of J30". Nobody reading the tests can resolve these labels, so they are noise and may even mislead. Each comment should keep only its plain description. A few assertions also carry casts that are not needed, and these should go so the tests read cleanly.

In this test file, each test has a comment that begins with a "Job N:" label: "Job 1:" on the search test, "Job 2:" on the replace test and "Job 3:" on the find-by-location test. After each label comes a plain sentence that already says what the test covers. The labels point to a numbering scheme that the code does not explain, so I will cut the prefix and keep the sentence, capitalising its first word. The sibling test files use the same scheme in bare forms like "// J1", "// J25" and "// J32, J33", and in forms like "Rules of J27: ...". I will treat those the same way: drop the bare-label lines completely and, where a rule comment follows, keep only its description. Renumbering the labels would not help, because nothing else in the code refers to them.

While I am in these files, I will also remove casts that do nothing. In the find-by-location test, inner is cast to Symbol before .Location is read. I expect Location is reachable on inner's own type without the cast, but I need to confirm that member lookup still resolves to the same property. Elsewhere, classes["System"] and resources["Pump"] are cast to interfaces. Those casts can go only if the indexers already return IAlarmClass and IHmiResource, which I still need to check. The assertions themselves stay the same, and the tests should pass exactly as they do now.